The clothing parsing code in the Xt ClothingHandler is hard to read. Local variables have opaque names. The four colour ids are called inId1 through inId4, and the ClothingInfo being built is called inInfo, which looks like a method parameter. The set of avatar or pet ids wearing an item is intSet, and the matched wearer is avatarByInvId or withInvId. The queued message in OnAvatarCreate is inMsg. Please rename these locals so they say what they hold, in both the avatar and pet accessory parsers, with no change in behaviour. Anyone touching the wire-format parsing should be able to follow it at a glance.

The two parsers, one for avatar accessories and one for pet clothing, read records from a string array using a running inOffset. Each record gives a def id, an inventory id and four colour def ids. It then looks up the def in a chart: AvatarAccessoryChartData for avatars and PetAccessoryChartData for pets. If the def exists, the parser builds a ClothingInfo, stores it on userInfo, and equips it. For the local user, equipping reads a seventh field that holds "|"-separated wearer ids. For anyone else, the item is equipped directly on the single avatarInfo or petInfo. When the def is missing and the user is local, the seventh field is skipped with ++inOffset. OnAvatarCreate removes its listener and then replays a queued ClothingInUseListMessage, if one exists, for that avatar's invId.

The problem is only naming. Names like inId1 and inInfo use the "in" prefix that this codebase reserves for parameters (inData, inOffset, inMessage), so in the middle of the loop it is unclear what is a parameter and what is a local. inId1..4 do not say they are colour def ids, even though they are assigned straight into color1DefID..color4DefID. intSet and withInvId describe a type or a call signature, not their role.

I'm choosing color1DefId..color4DefId to mirror the ClothingInfo fields while keeping local-style casing. clothingInfo is the object being built. For the sets I'll use wearerAvatarInvIds and wearerPetInvIds to match the existing comment about "avatars wearing this item". The element found in each loop becomes wearer. In OnAvatarCreate, queuedMsg makes it clear the message comes from _avatarClothingItemsInUseQueue. I'm keeping wearer as the same name in both parsers because the two loops are deliberately parallel. A pet/avatar distinction on the element adds nothing, since its type is already declared.

I also thought about pulling the duplicated record parsing into a shared helper, because the two blocks are nearly identical. I'm not doing that here. The chart type differs, the pet path guards userInfo with a null check that the avatar path lacks, and the equip targets differ. Merging them is a behavioural refactor with its own risk. This change should be purely mechanical so that review is trivial. The existing comments about int.Parse abandoning remaining records and about skipped defs stay as they are.

The edge cases to preserve are read order and offset accounting. The renamed colour reads must still run in the same sequence, with one increment each. The seventh field must still be consumed exactly once for the local user whether or not the def resolves. Every former use of inInfo must map to clothingInfo, including the non-local SetEquipped calls. The pet path currently checks userInfo for null before adding to petClothing but then calls userInfo.GetPetWithInvId in the local branch without a check. I'm leaving that untouched because it is outside this rename, and it probably deserves its own look. None of these names leaks outside the methods, so no other file needs to change.

Since behaviour is unchanged, existing tests should pass untouched. If parsing coverage is thin, a test worth having feeds both a local and a non-local record set, including one unknown def id, through each parser. It should assert that all four colour ids land in the right ClothingInfo fields, that the right avatars or pets are equipped, and that the next record's fields are read at the correct offset.